In RabbitHopper, the method subscribed to the animator's AnimationCompleted event is called handleAnimationEventOpen. That name says nothing about what it responds to and reads like a separate "open" event. It should be renamed to describe the event it handles, so readers can follow the animation wiring.

RabbitHopper sets up its tk2dSpriteAnimator in startup code. It subscribes handleAnimationEvent to AnimationEventTriggered and handleAnimationEventOpen to AnimationCompleted, then plays the default clip from a random frame. The completed handler takes the animator and the clip and has an empty body. Its name suggests an "open" animation event, which nothing in this class relates to. It also sits confusingly close to handleAnimationEvent, so it is easy to misread which event is wired to which handler.

The fix is a rename to match the event: handleAnimationCompleted. The signature stays the same, so the AnimationCompleted subscription only needs the new name, and the body stays empty. Rabbit and Bird use the same misleading name in the same pattern, so I'm renaming them together to keep the three consistent. Behaviour is unchanged, so there is nothing new to test. The check is that the project compiles and the rabbit still animates and loops as before. I should also search for any other reference to the old name.